On Mono the console window does not follow the document the user is working with. When the user clicks a tab, opens a new document or closes one, the menus, toolbars and property editor stay tied to the first document that was opened. The window should treat the document on show in the document area as the active one, so its commands and properties are the ones offered.

Today the form relies on dockPanel_ActiveDocumentChanged. It calls DeactivateDocument, then takes dockPanel.ActiveDocument as m_activeDocument and merges that document's MainMenuStrip and the rest. Under Mono, DockPanelSuite gets no focus tracking, so ActiveDocument never moves past the first document shown, and the handler never activates any other one. I want the document that becomes visible in the pane to count as the active one. I'll move the body into ActivateDocument(Form) so the ActiveDocumentChanged path and a new path can share it. I'll subscribe to dockPanel.ContentAdded in the constructor and hook VisibleChanged on each added form. When a form turns visible, is not already m_activeDocument, and its DockHandler.DockState is DockState.Document, I activate it. The DockState check keeps tool windows from taking over. The equality check avoids a needless deactivate/reactivate cycle.

Edge cases: closing a tab makes the next one visible, and that should activate it. Where ActiveDocumentChanged still fires, both paths can run. I should check whether that ever merges menus twice for the same form. A test should show several documents, switch tabs and close one, and assert that the merged menu belongs to the visible document.